In MiudoModel, the two code paths that pick a random landing spot on the bed both build the point in a throwaway local variable named target and then copy it into deathTarget on the next line. The extra step adds clutter and makes the two places harder to read and keep in step. I want each path to store the chosen bed point straight into deathTarget. The picked point, its random range and everything that uses it afterwards must behave exactly as they do now.

Both methods do the same thing. They work out the bed size from its bounds and move the top-left corner inwards by sleepingPaddingMin. They build a Rect for bedBoundaries whose width and height are cut by the min and max padding. Then they draw a random X across the rect's width and a random Y between bedBoundaries.y and bedBoundaries.y minus half the rect's height. That Vector2 lands in a local target, and the very next statement copies it into the deathTarget field. The local is never read anywhere else in either block, so it is only an extra step.

I'll assign the new Vector2 straight to deathTarget in both places and drop the local. I'm keeping the two Random.Range calls, their bounds and the order X then Y exactly as they are, so the random sequence and the spread of points stay the same. I'm not pulling the shared bed-rect logic into a helper. That would be a bigger restructuring, and this job is only about getting rid of the redundant variable. In the second method, dirVector is then computed from deathTarget minus the transform position. That already reads the field, so nothing downstream changes. I should check that nothing else in these methods uses the name target later. If something did, removing the local would break the compile, so I'll let the compiler confirm it.

There is no behaviour to test beyond the result staying the same. A useful check seeds Random, calls each path, and confirms that deathTarget falls inside the bed rect's X range and the stated Y range.